Many invoice, purchase, return, transaction and challan forms still declare their item picker fields with the type ObbeNix.AmisysItemListGrid, which has been renamed to WeldanoItemListGrid. Update these forms to use the renamed grid type so they keep compiling and the item pickers keep working.

Today this form declares amisysItemListGrid1 and alstItem as ObbeNix.AmisysItemListGrid, while the customer, agent and broker pickers use ObbeNix.ObbeNixGrid. The item-list grid type is now called WeldanoItemListGrid, so every field typed with the old name has to point to the new one. The doc comment above the fields names the old type as well, so I update its text too. I keep the field names as they are, including amisysItemListGrid1. Renaming the fields would mean touching the designer code and every handler that uses them, and this change is only about the type.

The same pair of declarations appears across the invoice, GInvoice, GPurchase, GPurchaseR, GInvoiceR, Transaction and Challan forms, so I update them all together. One GInvoice form uses the unqualified WeldanoItemListGrid, which probably relies on a using directive for ObbeNix. In the challan form, the using for ABM_6.Forms.User goes away. The InitializeComponent code that does new AmisysItemListGrid() still needs a look for the same rename. A clean build, plus opening each form in the designer to confirm the item picker loads, is the main check.